The ball's public method `SetballParameters` on `BallR` has a lowercase "b" in the middle, which breaks the PascalCase naming used for C# methods. It is awkward to type and easy to get wrong. The method should be named consistently, and every caller should keep compiling and behaving as it does now.

`BallR.SetballParameters(w, h, s)` sets the ball's width, height and a third speed-like value. In `WheelR1`, the spin coroutine calls it three times: 450/450/6, then 400/400/5 after a 3-second wait, then 350/350/4.5 after another 1.5 seconds. The only problem is the casing of the name. I'm renaming it to `SetBallParameters` and not adding a wrapper under the old name, because a duplicate entry point would keep the inconsistency alive.

Because this is a rename, every call site has to change together with the declaration, or the project won't compile. I'm updating the three calls in `WheelR1` now. Other scripts, such as other wheel variants, probably call the old name too and still need a search. UnityEvents wired up in the Inspector bind methods by string name, so scenes and prefabs still need a look for any reference to the old name. A test should confirm the project compiles and that the spin still slows through the same three parameter sets at the same times.